The raid member lists and the opened science upgrades are held only on the DataParser component after a server reply. Everything else reads raid and science state from the player's data. That includes the tests, which look at PlayerData.Instance.raidData. Raid members and sciences should be reachable there too, next to the registered raids and the science data, so screens and tests see the last received lists.

At present DataParser keeps two public arrays of its own. raidMembers holds two slots, personal at 0 and clan at 1. sciences holds three slots indexed by ScienceData.ScienceType. The raid list parser writes raidMembers[isClan ? 1 : 0], and ParseScience writes this.sciences[(int)type]. Because this state lives on a MonoBehaviour and not in PlayerData, any consumer needs a reference to the parser. The split is also odd: the registered personalRaid and clanRaid are already in Player.raidData. I am moving the storage into the data classes. RaidData gets personalMembers and clanMembers fields, which read better than an index. ScienceData gets the jagged sciences array, still indexed by type. The parsers then write through Player, and the fields on DataParser go away.

Anything that read dataParser.raidMembers or dataParser.sciences needs a look and must switch to the new place. Before any reply arrives, the members and sciences are null. A reply with an empty list stores an empty array, not null. A test should check that fetching the personal raid list fills raidData.personalMembers (empty when the server lists no one) and leaves the clan list untouched. It should also check that each science type lands in its own slot.